The heating screens name the same enum concepts in several different ways. The comfort/reduced schedule mode is called two-state in one view model, half-hourly on/off in another and temperature-differentiated in a third. The hot-water program, the buffer programs, zone modes, plant modes, DHW modes and program kinds carry similar one-off names. This makes the code hard to read and easy to get wrong when comparing modes between screens. I want the whole heating presentation layer to use one consistent set of names for these values, with no change in what any screen shows or allows.

This view model branches constantly on enum values. It checks whether ProgId is the hot-water program to choose between DHW plant data and zone data. It checks whether the weekly plan mode is the two-state (comfort/reduced) mode or the continuous mode to decide whether temperatures come from the plant or from the plan. From that it sets IsComfortOrReducedMode and CanChangeTemperatures. It also compares zoneData.Mode when deciding whether PilotOn counts. All of these use older member names: eProgId.DhwTimeProg, eTimeProgMode.TwoState and Continuous, and eZoneMode.ManualWithPilot.

The problem is naming drift, not logic. Sibling view models refer to the comfort/reduced mode as HalfHourlyOnOff or TemperatureDifferentiated. Buffer programs are TP3_BUFFER1 and TP4_BUFFER2. Plant modes read like SummerSeasonAlwaysOn, DHW modes carry an "e" prefix, and program kinds are Heating and Cooling. A reader cannot tell at a glance that these checks test the same thing. The plan is to converge on one vocabulary across the heating layer. The timeprog mode values become ComfortOrReduced and TempRange. The hot-water program becomes eProgId.Dhw and the buffers become Extra1 and Extra2. Zone modes go to TimeProg, and plant modes to Summer, Winter and HeatingOnly. DHW modes become TimeBased, AlwaysActive and Green, and program kinds become Ch and Cool.

I could leave the old members in place as aliases and migrate gradually. But aliased enum members keep both spellings alive, and the inconsistency is the very thing I want gone. Changing every reference in one pass is mechanical, and the compiler catches any I miss. So in this file every DhwTimeProg comparison becomes Dhw, TwoState becomes ComfortOrReduced, and Continuous becomes TempRange. That includes the virtual-zones branch, where the TempRange mode forces CanChangeTemperatures off. The surrounding comments still speak of "two-state" and "continuous" modes. They stay understandable, but I may reword them later.

The one spot that needs care is the pilot check. It currently requires zoneData.Mode to be ManualWithPilot, and the comment above it says it counts only when the zone is manual with pilot. Under the new names this comparison becomes eZoneMode.TimeProg, the same member another view model now uses where it used to say Timed. I need to confirm in the enum definition that this really is the mapping intended for that state. If it is, the comment should be updated so it no longer contradicts the code. A wrong mapping here would silently change when PilotOn is true. So I will check this one before treating the whole pass as purely a rename.

The other heating view models have to change in step, as do any operations, helpers and tests that still use the old names, or the build breaks. ProgIdHelper, VirtualZonesHelper and the ToKind extension probably need a look too, to make sure their switch arms use the new members. The renamed members must also keep the same underlying values where they are persisted or sent to the gateway. That needs checking in the enum definitions as well.

Tests should pin down the observable flags rather than the names. With a comfort/reduced plan, IsComfortOrReducedMode and CanChangeTemperatures are true. With a temp-range plan on a zone with virtual zones, CanChangeTemperatures is false. The Dhw program takes its comfort and reduced temperatures from plant data, and CanSwitchTimeProg is false. Buffer programs can always change temperatures. I also want a focused case for PilotOn across each zone mode, so the pilot mapping is locked down explicitly.